The small camera render texture created when the camera wakes up has no depth buffer, but the texture rebuilt after a screen change does. The camera's output therefore differs between startup and after a resize. The texture should have the same depth setup from the start.

In onAwake, m_renderTexture is created with width m_size and a height derived from syvelinSystem.aspect, which gives 128 x 64 at aspect 2.0, and a depth value of 0. The comment states this outright: unlike the texture rebuilt on screen change, this one has no depth buffer. Until the first on_screen_changed call, m_camera renders with no depth testing. Once a resize happens, the rebuilt texture has depth. That mismatch is probably the cause of geometry sorting differently before and after a screen change.

The fix is to pass 24 as the depth argument and to update the comment to say this texture has a depth buffer like the rebuilt one. I still need to check that on_screen_changed really uses 24 bits, so the two paths match exactly. A test should check that the texture's depth is nonzero right after onAwake and that it equals the depth of the texture produced after a screen change.